The editor's drawing component, Draw_my, is hard to read and maintain because many locals have meaningless or misleading names: zar, rd, ft, za1, myPre, myPre2, tt, cn, hgf, st/st2, dd, posi2, lr/lrr, and a Rigidbody2D called armySoldier2D. The rotation block also sets up point arrays it never uses. Please clean this up so each name says what the value is: the copied object, the pasted object, the removed spline, its linked splines, child transforms, scale components, the shift vector. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The component has several blocks where names hide the meaning. When an unlocked selected spline is copied, it is instantiated with its z set from Centr and stored in myPre. Its RageSpline is read into ft, SwSpine is cleared, and o1/o2 are reset when the name is "w". On paste, each child of the copy holder is instantiated into myPre2. Its RageSpline za1 gets a layer and an id, and group ids are remapped. Deletion reads the spline into zar and walks zar.SwSpine with a loop variable rd to unlink o1/o2 and fix the LineRenderer positions. ReCenter uses st, st2, dd and posi2. The point-scaling loop calls every tagged point lr even though most are not line renderers, and calls the actual renderer lrr. The physics teardown calls a generic Rigidbody2D armySoldier2D.

Nothing here is broken, so the need is purely about clarity. Renames are the least risky way to get it. I'll use copy and copy_rs, pasted and pasted_rs, removed and sw, children, force, hinge and body. In ReCenter I'll use scale_x, scale_y, shift and shifted_point. In the point loop I'll use point and handleLine. I'm keeping the existing mixed snake_case and camelCase instead of changing conventions across the file, because that would widen the change for no benefit.

In the rotation block, defPoints is allocated and then reassigned to allPoints, and NewPoints is allocated, but neither looks used afterwards. I'll drop both, and before that I'll check the rest of the block to confirm nothing reads them. Because `defPoints = allPoints` only aliased the array, dropping it cannot change any data. On the two Instantiate calls I'll also drop the `as GameObject` cast, since GameObject.Instantiate on a GameObject already returns GameObject through the generic overload.

There are some scoping points to check. In the physics branch, body is declared inside the `if (rigidbodyCh)` block and again in a later branch. That is fine only if those are sibling scopes, which the original armySoldier2D reuse suggests they are. The deletion loop declares an array named lr in three separate if-blocks. I'm leaving those arrays as they are so they don't clash with the renamed loop variable. In the points loop, point must not shadow any field or earlier local named point. I'll confirm the enclosing method has none, because the compiler would reject a conflicting local.

The renames have to be consistent inside each block. Any use that still says zar or za1 would fail to compile rather than silently misbehave, which is reassuring. The comments inside the group-copy code stay as they are, and I'll leave the continuation comment next to the print argument unaligned. No other file needs to change, because all of these are locals.

For testing, behaviour should be identical. A manual pass should cover four things. First, copy and paste a grouped selection and check that the new group ids and layers match the old behaviour. Second, delete a spline linked to a "w" spring and check that the spring's o1/o2 are cleared and its line endpoints are reset. Third, run ReCenter on a scaled spline and check that the visual position is unchanged. Fourth, zoom the camera and check that the handle line widths still scale. Compiling cleanly is the main automated check.